In the send-socket action's view model, the local constant passed as the last argument when building the data target source view model has a misleading name. It suggests integration storage site use, but the argument seems to control binary encoding. Readers should see the real meaning, with behaviour unchanged.

Right now the constructor builds `DataTargetSourceViewModel` from `_sendSocketAction.Source`, `_variableListProvider`, a literal `true`, and a local constant `useIntegrationStorageSite` that is also `true`. The name hides what the fourth parameter does. From the nearby comment about encoding availability depending on source type and file encoding, the parameter probably controls whether binary encoding is offered. I still need to check this against the parameter name in `DataTargetSourceViewModel`'s constructor. Someone reading this file would reasonably think socket sends touch the storage site, which is wrong.

I'll rename the constant to `includeBinaryEncoding` and keep its value `true`, so nothing changes at runtime. A C# named argument at the call site would also work. Keeping the local constant fits the existing style and keeps the change to a rename. The unnamed third `true` stays as it is. Behaviour doesn't change, so no new test is needed. Existing tests covering which encodings the send-socket source offers should still pass.